Exporting a template data object as Java fails when the template's root is not a COMPOSITION (test_vitals, whose root is an OBSERVATION, is one). Even when it succeeds, javac rejects the output. It wants the public class named after the file and no byte-order mark. The export should produce compilable Java.

Today, building TdoExportSettings casts Template.definition to COMPOSITION so it can read a composition name. That throws for any other root type, such as test_vitals' OBSERVATION. I'll guard the cast with a type check. A non-composition root then falls back to Template.name, and generateTDOclassName still gets the definition's type.

Two more problems block javac. First, the transform picks the top class name itself, and that name may not match the export file's name. I'll pass a ClassName parameter taken from the export file name without its extension. Languages that don't care can ignore it. Renaming the file after the fact would fight the user's chosen path, which is why I pass the name in instead. Second, the transform writes UTF-8 with a BOM. Rewriting the whole transform pipeline is too much here, so I'll rewrite the file without a BOM, only when the extension is ".java". Other languages keep their current output.

A test exports test_vitals with tdo-java.xsl. It should expect no error. It should check that TestVitalsObservation.java starts with '/' and not a BOM byte. It should also check that the file declares "public final class TestVitalsObservation".